GetFileInfo rejects any path that starts with /, such as /home/a.b.docx, and it only splits on backslashes. Callers that receive forward-slash or Unix-style paths therefore get an exception. Such paths should be accepted and split into folder (with trailing separator), name and extension, just as drive and UNC paths already are.

Today GetFileInfo checks the input against a regex. The folder root must be a drive letter with a backslash or a leading double backslash, and every later folder segment must end in a backslash. A path like /home/a.b.docx fails that check and throws. Even if it passed, the split uses LastIndexOf("\\"), so a forward slash would never count as the folder boundary. I need to fix both places. I will add / as a third root alternative, allow either separator at the end of each segment, and find the last separator with LastIndexOfAny over both characters.

Splitting still happens at the last dot, so a.b.docx keeps giving a.b and docx, and the folder keeps its trailing separator. A mixed path such as C:\docs/a.docx should now work. A path with no extension should still throw. Another GetFileInfo in the same namespace has the same logic and should get the same change, with its doc comment updated. Tests should cover /home/a.b.docx, the C:\docs\ case and a mixed-separator path.